The communication code is cluttered with casts that convert values to the type they already have, such as frame lengths, buffer counts, buffer bytes and device lookups. This makes the frame and packet handling harder to read and review. The code should express the same behaviour without the pointless conversions.

In the frame reader, GetFrameLen casts the result of Utility.BytesToUShort to ushort, and the caller casts GetFrameLen's ushort result to ushort again. NetWatch passes usNetRecBufCount to Frame.FromBytes through an explicit int cast. That count is probably a ushort or already an int, so it converts implicitly either way. In the serial/modbus handler, bytes are copied from modbusbuffer and buffer into byte arrays with (byte) casts, and a device pulled from devices.Values is cast to IDevice. All of these look like identity or widening casts. Removing them should change nothing at runtime.

I am only dropping the casts, not retyping the fields or methods. Before each removal I need to confirm the source type. BytesToUShort has to return ushort, both buffers have to hold bytes, and devices.Values has to yield IDevice. If any of these is wider, dropping the cast is a compile error, not a silent change. The len + 2 cast stays because that addition produces an int. A test should check that frame lengths and copied packets are byte-for-byte unchanged.